The shadow script, like several other scene scripts, carries defensive checks and an import it never uses. The shadow always sits under a parent, so the null-parent guards only hide setup mistakes and add noise. The wanted outcome is a leaner script that assumes a parent and fails loudly when that assumption is broken.

Right now TallenorSceneObjectShadow records mHeightAboveParent in Start only when transform.parent is non-null. In LateUpdate it caches the parent and returns early when that parent is null. The rest of the time it places the shadow at the parent's position, raised by the stored height. The component is meant to live on a child of the character, so a missing parent is a wiring error, and quietly doing nothing just hides it. I'm dropping both guards and reading transform.parent.position directly. If the parent is missing, Start will now throw. I'm also removing the unused System.Collections import.

This is part of a wider cleanup of the flow and role classes, which are losing null fallbacks and unused fields in the same way. The shadow's behaviour with a valid parent doesn't change. A test should check that the shadow keeps its initial vertical offset above a moving parent, and that an unparented instance now raises an error instead of staying still.